Several test fixtures each carry their own private copy of the same setup routine. The routine adds a user with UGC access to users.json, gets a password-grant token, creates a task, writes a GoPro test video and GPX into the server's input folder, and calls upload-completed. The copies differ only in email prefix, display name, route name, clip length, admin flag and sometimes the GPX writer. They have started to drift: one reads the base URL from run.BaseUrl, the others parse rrc-versions.json. I want one shared way to get a processed project, so that changing the setup happens in one place.

In this fixture, ProcessedProject(bool admin) builds a "models-" user with a GUID suffix, display name "Models" and the sydenorUgcAccess flag, and appends it to users.json under run.StateDir. It finds the server by reading the Windows install_url from cdn/rrc/rrc-versions.json and takes the authority part. It posts to /oauth/token and /tasks with route "Models ride", writes a 30-second 1 Mbps video and the matching GPX, then posts upload-completed. A private static Post helper makes each call, checks for success and parses the JSON. The summary, segment, lane and AR fixtures have near-identical copies with their own prefix, name, route and duration. The climb-segment fixture passes its own WriteClimbGpx, and the lane fixture uses run.BaseUrl.

Since every fixture already holds run, I'll put one ProcessedProject on it. It takes the password, the route name, the seconds, an optional admin flag and an optional writeGpx delegate, and each fixture becomes a one-line wrapper. A plain static helper would still need run.StateDir passed in, so hanging it on run is simpler. The per-fixture email prefixes and display names no longer come from the call sites. The shared method has to pick these itself, and it must still make each email unique so repeated calls don't clash in users.json. The default GPX writer has to stay seconds * GoProTestVideo.GpsPerSecond points, and the climb fixture's delegate gets the seconds count, as it does now. How the shared method finds the base URL still needs a look, so that it works for the lane fixture as well as the others.

After this, the local Post helpers and probably the HTTP- and JSON-related usings go unused in each fixture and can be removed. The current tests are the check. The admin and non-admin model tests, the summary tests with their varying seconds, the climb segments and the lanes should all behave the same against the shared setup.